Error logs from the commercial management screens always carry the company name followed by the hard-coded number 603, whatever version is actually installed. When a log comes back, nobody can tell which build produced it, so the number is misleading and useless for triage. Every error report should instead identify the running application's real version number, so that logs stay accurate after each update without anyone having to touch the error-handling code again.

In this file, five catch blocks call ClassErreur.Erreur with the exception text and a label built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. One of them is in a path that first rolls back ClB.Trans when it is not null and closes ClB.Cmd.Connection before logging. The 603 is a frozen literal, presumably meant to be a version stamp, and it has been copied into catch blocks across the project, sometimes as a plain int, sometimes as "603", sometimes as 603.ToString(), and once after " v.".

I'll point every one of these at Program.maj, which I take to be the program's current update or version value, instead of bumping the literal or adding a new per-file constant. Bumping the literal would go stale again at the next release. A new constant would only move the problem somewhere else. I leave the rollback, the connection close, the return false values and the messages themselves alone. Only the second argument changes.

The same edit has to be made in every file that logs this way, whatever the form of the old value. The .ToString() variants keep their call on Program.maj, and the " v." prefix stays as it is. After that I should search for any remaining 603 to catch the leftovers. Several comments elsewhere still describe "the code 603" and now say the wrong thing, so they need a look. A test should check that the logged label ends with the value of Program.maj rather than 603.